The image-buffer allocation code in the TDI demo passes GlobalAlloc a raw `0x0002 | 0x0040` with a cast. The same expression is copied into four places, and only one of them explains what it means, in a comment. Nearby there are also casts to int that do nothing, in the capture repeat loop and in the lane-width rounding.

Please make these spots say what they mean, so readers don't have to decode hex flags or wonder whether a cast matters. The code should still allocate the same zero-filled moveable blocks, and loops and image sizes must not change.

Right now each of the four allocation sites for the 16-bit and 8-bit image buffers calls GlobalAlloc with `(uint)(0x0002 | 0x0040)`. Only the first site has a comment saying that this is GMEM_MOVEABLE | GMEM_ZEROINIT. The other three repeat the magic number with no explanation. Every site then locks the block with GlobalLock and keeps the pointer in m_pShtImage or m_pByteImage. The repeat loop compares `repeating < (int)nRepeat`. Both copies of the lane-width rounding write `nImgSzX = (int)((nImgSzX / 8) + 1) * 8`.

This is a readability problem, not a behavioural one. The hex literal hides intent. The comment that decodes it lives at only one of the four sites. The int casts suggest a type conversion is happening when there probably isn't one. I want to use the named Win32 flag constants at every call, so the meaning sits in the code and not in a comment that can drift. I considered just copying the explanatory comment to the other three sites. That keeps four copies of the same hex. Named constants make the comment's first sentence redundant, so I'll trim it and keep the part that still adds something: the block may only be used through the GlobalLock pointer, and only while it stays locked.

Before relying on GMEM_MOVEABLE and GMEM_ZEROINIT, I need to confirm they are already declared in this class next to the GlobalAlloc import. I also need their type to convert to GlobalAlloc's flags parameter. If they are const uint this works directly. If they are const int, the OR is a non-negative constant expression and should still convert implicitly. Either way the value passed must stay 0x0042.

For the casts, I need to check that nRepeat is really an int. If it were unsigned, comparing it with an int would change how the comparison is typed. I'll look at its declaration before dropping the cast. For nImgSzX, the expression is integer division plus integer arithmetic on an int, so the cast does nothing. Rounding up to the next multiple of 8 when `nImgSzX % 8 != 0` stays exactly the same. Nothing else in the file should need to change, and the buffer size calculations stay as they are.

Testing should show that nothing observable moves. Buffers for both the 16-bit and the 8-bit paths should still come back zero-filled, at the same size the existing width, height and cbPixel math gives. The capture loop should run exactly nRepeat times. A width that is not a multiple of 8 should still round up to the next multiple, and one that already is should stay unchanged.